When a returning user opens the app offline, tries the store (and gets the offline prompt), goes into play, scans a page, backs out to the menu and then comes online, the store does not open properly. It should open normally, with product prices shown and no leftover popup. Also, once a bought page's image has loaded in its popup, the loading spinner should no longer be visible. Both matter because users commonly start offline and reconnect later.

The failing path is narrow. The store attempt happens offline and is turned away with a prompt. The user then leaves the menu for the play flow, and the wait for CanvasManager.Instance to be non-null on the way back suggests the canvas is probably rebuilt. Only after returning to the menu and dismissing another prompt does the network come back. My guess is that state from the offline store attempt, such as a cached "store unavailable" result, a pending product request, or a listener for reachability changes, survives or gets orphaned across that round trip. The fresh menu then either never retries the store or shows an error popup instead of the shelf. I still need to trace where the store's availability is decided and how it reacts to reachability changes before choosing a fix.

The fix I prefer is to have the store re-check connectivity and reload products whenever it is opened, rather than trusting something remembered from an earlier visit. Patching the play-to-menu transition alone would leave other ways into the same stale state. I also need to make sure any subscription tied to the old menu is released, so nothing fires against destroyed objects.

The new test, J12, pins down the full sequence: offline boot, failed store visit, play and back, escape to the menu, switch to wifi, then open the store. It expects zombies/priceLabel on the shelf and CurrentPopup to be null. Separately, the bought-page test gains a check that the BoughtPagePopup spinner is hidden once the image has loaded. I still need to see whether the popup hides it today.